Airplanes on the radar scope should never move into a cell that another airplane already holds. Two planes sharing a cell would draw on top of each other and make a double tap on that cell ambiguous. This rule is wanted as pinned behaviour, checked across many sweeps.

The existing squadron tests only count visible airplanes after a single sweep, for example 3 and 10 from SquadronAfterOneSweep. Nothing checks where the planes end up relative to each other once they move a cell each sweep. I want a unit test that runs SP_AirplaneSquadron over many sweeps and checks that no two visible silhouettes share a position. Whether the squadron's move logic needs a fix as well still needs a look.

I build the squadron on a fresh parent and answer OnInquireLocalPosition directly. The local position is the grid coordinates, and a cell counts as compatible when x is at least 0 and below 15. I then loop for 19 sweeps. Each calls RadarSweepChange(20) and walks RadarSweepNewPosition through positions 0 to 14. After every sweep I gather the parent's children whose name contains "currentSilhouette". I leave out any at NoCoords, since hidden planes all park there and would look like false duplicates. The test asserts that the positions are distinct. Checking after every sweep, not only at the end, catches a collision that lasts just one sweep.